In the non-versus mouse-control branch, the mouse is always anchored to player 1's position, whatever player is being processed. A second player using the mouse gets aiming tied to the wrong character. Each player's mouse reference should follow that player.

Inside the loop over players j, the non-versus branch sets ctrlMgr.MouseMode, sets MouseCoeff to 1, and then fills MousePlayerCoordX and MousePlayerCoordY from player[1]. X is taken relative to camera.X. A comment says that player 1 is always used whatever j is. The versus branch below uses player j in world space. So whenever the current player is not player 1, the mouse reference point still sits on player 1. Mouse-relative aiming for that player then works from someone else's position.

The fix is to index player[j] instead and keep the camera-relative X. Camera space is what this mode needs, so I leave that difference from the versus branch alone. I will update the comment so it only describes the camera-relative versus world-space split. If there is a single player, j is presumably 1, so nothing changes there. A test should pin down that, with j other than 1, MousePlayerCoordX equals player[j].X minus camera.X and MousePlayerCoordY equals player[j].Y.